The small games' result page is wrong in two ways. A game quit straight away still earns a star, and with it 500 coins and star progress, so players can farm stars and unlocks without playing. The "new stage" badge also sits visible on the result page, although nothing in the small games ever shows or hides it. A star should need a score of at least 4000, with two and three stars staying at 8000 and 12000. The badge should stay hidden. The bullet store the small games can never reach should not be built out in full.

`SmallGameParts` builds the pages that both small-game controllers share. Today it builds a whole `GameStorePage`: a `SmallGameStoreHandler` or `SmallGameStoreHandler2`, three item groups, menu and next textures, a next-button text and a money text, and then it deactivates the page. The result handler gets that page as `gameStoreObject`. The only way into it from the result page is `Result_BuyBullets`, and that button stays disabled in the small games, so all of this setup is dead. The result page also gets `newGUITextures`, holding `Result_NewGun` and `Result_NewStage`, both created enabled. As I understand it, no small-game result handler turns `Result_NewStage` on or off, so whatever state it is built in is what the player sees. Today that is visible.

The free star does not come from this scene code. It comes from the small-game row of `evaluateLevelScore`, whose lowest threshold is `int.MinValue`, so any score clears it. Changing that entry to 4000 makes one star need real play, and that is the rule the task asks for. In the scene I only deal with what the result page presents.

For the store, I keep `gameStoreObject` pointing at a bare `GameStorePage` object rather than leaving the field unset. The result handler probably still reads it, and a real, empty object avoids any null handling for a path that never runs. A comment there should say why the page is empty. I could keep building the full store in case it gets wired up later, but it drags in a store handler, item groups and the player reference for nothing. I also stop calling `SetActiveRecursively(false)` on it. I still need to check whether an active empty object does anything, and since it has no components besides its Transform and no children, it probably doesn't. For the badge, I create `Result_NewStage` first, set `enabled = false` on it, and then put it into the array. `Result_NewGun` keeps its current placement. The doc comment on `SmallGameParts` should stop listing a store among the shared pages.

One edge case comes from the new threshold. A game that scores under 4000 now shows zero stars and pays only the kill coins. Any test or flow that counted on a free star has to earn it instead. The unlock scenario with 31 stars now has to land a real hit in the conveyor game before quitting, so that the hit rate pushes the score past 4000 and reaches 32 stars.

The tests should check three things. The star count follows 12000, 8000 and 4000, with zero stars below that. The money equals kills × 10 plus 500 per star. `Result_NewStage` is never visible on the result page. The pause-quit test should now expect `Result_Star0` to be off when the game is quit at once.